The sound on/off toggle assigns AudioListener.volume with redundant explicit float casts on integer literals, such as (float) 0 and (float) 1. This adds noise to otherwise simple code. Clean these assignments up so they read naturally, with the toggle behaving exactly as it does now.

In SoundOnOffScript, the volume is set in two places. One is the setup path that reads soundson and picks SoundOffTexture or SoundOnTexture. The other is the press handler, which flips soundson and stores the choice with PlayerPrefs.SetInt("sounds", ...). Each branch writes AudioListener.volume with a cast such as (float) 0. C# converts int literals to float implicitly, so the cast does nothing, and AudioListener.volume = 0 or = 1 compiles to the same constant. I could write 0f and 1f instead. But plain integer literals are the lightest option and match how soundson is already compared against 0.

No behaviour changes here. The textures, the PlayerPrefs keys and the Debug.Log calls stay as they are. This is a cosmetic cleanup with nothing new to test. A quick manual check that toggling still silences and restores audio is enough. Other scripts may have the same cast pattern and probably need the same treatment.